The inverse pairing of the numbered turn commands is crossed. Today TurnRight1 is paired with TurnLeft2, and TurnRight2 with TurnLeft1. So when a route is inverted, a "right 1" turn comes back as "left 2" and the reverse. The inverted directions then show the wrong arrow, play the wrong sound and describe the wrong manoeuvre.

Inverting should map each numbered right turn to the left turn with the same number: right 1 to left 1, right 2 to left 2. Reversed routes have to describe the same path the other way round, or users will get wrong guidance.

This block builds the nav command types in order. TurnLeft1 and TurnLeft2 are created with a null inverse. The last constructor argument of NavCommandType is the inverted type. At present TurnRight1 gets TurnLeft2 and TurnRight2 gets TurnLeft1, and a comment states this crossing as the intended design. The other definition of these types in the valderen.mapobject.nav namespace has the same crossing. Its doc comment says that changing these pairs changes what getInverted returns on both sides. So the left types probably resolve their inverse from the right side, and one argument per right type decides both directions.

The cause is just the wrong argument. The arrow icons follow the same numbering on both sides: "arrow_ll_l_g.svg" for left1 and "arrow_g_r_rr.svg" for right1, then "arrow_l_ll_g.svg" for left2 and "arrow_g_rr_r.svg" for right2. Those read as mirror images of one another, so the natural inverse of right1 is left1. The fix is to pass TurnLeft1 to TurnRight1 and TurnLeft2 to TurnRight2, and to rewrite the comment so it no longer calls the crossing intended.

I keep the left types' null inverse and keep the order of construction. The right types still have to be built after the left ones so the references are not null. Swapping icons or sounds instead would hide the mismatch and break the forward direction. The slight and sharp turns are a separate group and stay as they are. The other definition in the valderen.mapobject.nav namespace has to get the same swap, and its doc comment needs the same correction. If the two disagreed, inversion would depend on which set is in use.

Any callers that worked around the crossed pairing, such as persisted routes or special cases that compensate for it, still need a look. A test should check that inverting TurnRight1 gives TurnLeft1 and TurnRight2 gives TurnLeft2 in both directions. It should also check that inverting twice returns the starting type, and that TurnLeft/TurnRight still pair up as before.